The color-coding and sizing support code for map symbology still uses the old names for field data types (Double, DateTimeISO8601UTC, String) and the old Verbose trace level. The shared definitions now use Real, DateTime, Text and Debug2, and the rest of the code base is moving to those names. This file needs to use the current names so it builds against the shared enums again. Numeric, date and text fields must still be matched against symbology ranges exactly as before, and the diagnostic trace in RefreshColorCoding must still appear at the detailed trace level.

This support class decides, per element, which color and size a symbology definition assigns. In the color and size passes it checks whether the definition's field is Double, DateTimeISO8601UTC or Integer to choose range-based matching. In the value check it switches on the field data type. Dates are compared by calendar day through ToOADate. Integer and Double values are converted to display units before they are compared with the bound. Booleans and String or RichString values are compared by equality. A final block infers a data type from the runtime value: a non-NaN double becomes Double, and an int on a field not declared Integer becomes GenericInteger. RefreshColorCoding also writes an element-type trace at HmTraceLevel.Verbose.

The FieldDataType and HmTraceLevel enums are being renamed across the project. Double becomes Real, String becomes Text and Verbose becomes Debug2. Other callers show the same move, for example Bool to Boolean, Int to Integer, Binary to LongBinary and Reference to Referenced. One data-exchange mapping already uses FieldDataType.DateTime alongside the renamed members, so DateTime is the date member I converge on in place of DateTimeISO8601UTC. Once the shared enums change, every old reference in this file fails to compile, so the fix is to use the new names everywhere they appear.

I am not adding aliases or obsolete members to keep the old names working. The other callers are switching outright, and keeping both names would leave two spellings for the same kind of data in a codebase that is trying to converge. It would also risk duplicate case labels in switches like the ones here. The change is purely a renaming: no comparison, unit conversion or null/NaN handling moves. Integer, Boolean, RichString and GenericInteger already use their current names and stay as they are.

The date mapping needs care. The old member name spelled out ISO 8601 UTC, and the new one does not. I still need to confirm that DateTime is the single date member the rest of the code now uses and that no separate UTC variant survives. Otherwise date-field definitions would fall out of the numeric/date branch in the color and size passes, and the date case in the value switch would never be hit. The trace change also deserves a glance. The data-exchange code gates its full map dump on CurrentTraceLevel >= Debug2, so Debug2 is the detailed level. Whether the RefreshColorCoding message shows under exactly the same settings as before depends on where Debug2 sits in the ordering, which probably still needs checking.

Beyond this file, the field editor, data exchange, the memento serializer and the user-data extensions are changing the same way. I will search the project for remaining uses of Double, String, DateTimeISO8601UTC and Verbose on these enums. The memento serializer writes the enum as an int, so I will also check that the renamed members keep their numeric values; otherwise stored undo data would be read back as the wrong type.

A test should pin down the behavior that the renaming must not change. A Real field with range bounds should still match after the display-unit conversion, and an Integer field should behave the same. A DateTime value later on the same calendar day as the bound should still match. Text and RichString values should still compare by equality. A plain double value should be inferred as Real, and an int on a non-Integer field as GenericInteger. Null or NaN values on numeric fields should still get the default color and a size of 0 without claiming the element.